The code-built scenes do not quite match what the game expects. The shop's end screen and in-game GUI both take their "green" highlight colour from a named engine constant. I want these written as explicit component values, so the stored colour is plainly (0, 1, 0) and does not depend on how that constant is defined. Separately, the player's smoke effect forces its Animation component to loop. Looping should instead come from the clip setup, so the smoke effect's start, high, reset and disable events follow the intended timing.

At present the scene setup assigns `Color.green` to both `end.Green` and `ingame.GreenColor`. The Smoke object gets an `Animation` with `wrapMode` set to `WrapMode.Loop` in the `Add` initializer. A two-second "Smoke" clip is then attached, with events at 0.2, 1, 1.5 and 1.9 seconds, and that clip is made the default. Both pieces work, but each bakes in an assumption I would rather not rely on.

For the colours, I want the value spelled out as `new Color(0, 1, 0)`. That constructor leaves alpha at its default, which in Unity is 1, so under the standard engine the stored colour should match what the constant gives. The point is that the value no longer depends on how `Color.green` resolves in whatever Unity API surface this builder compiles against, and anyone reading it sees the components directly. I considered a shared static field for the green, but there are only two uses and an inline literal keeps each assignment readable. I will still grep the rest of the scene-building code for other `Color.green` uses that feed the same scripts.

For the smoke, forcing `WrapMode.Loop` on the component overrides whatever wrap behaviour the clip carries. I am dropping the initializer and keeping `Add<Animation>()` bare, so the component stays at its default wrap mode and the clip settings decide. I still need to check what the `Clip` helper does about wrap mode. If it does not set looping on the clip, the smoke may now play once and stop after "DisableSmoke". That could be correct if the `smokeglow` script or the event handlers restart it, but I have to confirm that rather than assume it. The events themselves, their times and the `.clip` assignment stay exactly as they are.

A test should build the scene and check three things: the two green fields equal (0, 1, 0, 1); the Smoke `Animation` keeps its default wrap mode instead of `Loop`; and the "Smoke" clip is present as the default clip with its four events at the stated times.